The serializer format flags are named after encodings such as Text, Xml, Binary and CompressedBoth. They do not say which consumer an entity property is written for: the configuration tool, large devices or small devices. That makes it hard to tell where data like ApplicationFont's name, font resource and character maps actually goes. Properties should instead declare their target audiences directly.

ApplicationFont tags NameProperty and FontUseResourceProperty with SerializerFormats.Text and CharacterMapsProperty with SerializerFormats.CompressedBoth. These are encoding-oriented flags, and the rest of the object model is moving to audience-oriented flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. The engineer has to map each old flag onto the audiences it served. Text becomes ConfigToolFormat, because name and resource are authoring data. CompressedBoth reached every consumer, so character maps get all three flags combined. I keep the property ids 102, 104 and 105 and the names unchanged, so existing streams still match.

Other entities are being converted at the same time. Their format checks compare against combined values, for example ConfigToolFormat | LargeDeviceFormat. Any ApplicationFont serialization hooks that test serializer.Format probably need the same review. A test should serialize a font in each audience format. It should confirm that Name and FontUseResource appear only in config-tool output and that CharacterMaps appears in all three.